The help text dialog fails when the app runs under Mono, or anywhere else that has no user32 library. When the dialog writes its body while the rich text box already has a handle, it calls the native redraw, scroll and repaint routines directly. Where those routines cannot be loaded, the call throws and the dialog breaks. On such platforms the dialog should still show its body text correctly and skip only the native redraw-suppression and scroll niceties. Windows behaviour must stay exactly as it is. Other controls are getting the same tolerance for missing user32.

Right now the body-writing path in HelpTextDialog checks `_body.IsHandleCreated`. If a handle exists, it sends WM_SETREDRAW with zero to freeze painting. It then writes the body, selects (0,0) and sends EM_SETSCROLLPOS with a zero Point to scroll to the top. In the finally block it sends WM_SETREDRAW with 1 and calls RedrawWindow with the flag combination 0x0001 | 0x0004 | 0x0100 | 0x0400. All three go through DllImport to user32.dll. Under Mono that library is missing, so the first SendMessage throws DllNotFoundException, or EntryPointNotFoundException if the export cannot be resolved, before the body is ever written. The same calls in the finally block can throw as well, and that would replace whatever happened in the try.

I'll wrap each native call in a small static helper that calls it and swallows exactly those two exceptions. The scroll call takes its Point by ref, so its helper builds a local copy. The call sites keep their shape, and the managed work in between (writing text, Select) is untouched, so the body still gets written on Mono. The other controls catch plain Exception around a whole block. That fits there because each has a sensible fallback return value. Here I want narrower catches, so that a real failure elsewhere is not hidden, and per-call wrapping, so that one missing entry point does not skip the later managed steps. One try around the whole sequence would either skip the body write or have to sit awkwardly inside the existing try/finally. I'll add a short comment on the helpers saying the native calls are no-ops where user32 is missing.

Edge cases: if the redraw-off message fails, the redraw-on and RedrawWindow calls fail the same way, so painting is never left frozen. If the off message somehow succeeded and the on message failed, the box could stay unpainted. That is unlikely, because both go through the same SendMessage entry point. The hadHandle guard stays, so reading Handle still never forces handle creation.

A test should make the native layer throw DllNotFoundException and check three things: setting the body with a created handle does not throw, the text box holds the expected text afterwards, and focus still ends on the OK button. On Windows, the existing scroll-to-top and repaint behaviour should keep passing unchanged.